The code that walks an activity's successor and predecessor chains compares ids against a bare literal 0 to mean "no activity". The same meaning is hard-coded elsewhere in the view model. A sentinel spread across files like this is easy to get wrong and hard to change. The checks should name that sentinel once, in a shared place, and behave exactly as they do today.

The two chain walkers stop in three cases. One is when the starting activity's NextActivityId or PrevActivityId is 0. Another is when a fetched activity has Id 0. A null return from GetActivityById also ends the walk. That 0 stands for "no linked activity", and the same literal shows up in other places, such as the fixed-placement reorder check on NextActivityId. I want one named constant, EntityConstants.InvalidActivityId, and every comparison should use it. That keeps the meaning in one place, and if the sentinel ever changes, the edit happens once. This sits alongside the same cleanup for the minimum Gantt unit width and the auto-save file name. I keep the loop structure and the null checks as they are.

Behavior must not change. The constant has to equal 0, or chains that end today would run on or end early. The existing comment warns that a cycle in the chain never ends, and this change does nothing about that. A test should confirm that a lone activity returns an empty list for both directions. It should also confirm that a three-link chain comes back in order for successors and nearest-first for predecessors, stopping at the sentinel.